When a request is made without an explicit timeout, the channel adds the default send and receive timeouts. If either default is very large, such as TimeSpan.MaxValue, the addition overflows and the call fails. Very large defaults should mean effectively unlimited, not an error.

Today the parameterless Request(Message) and BeginRequest(Message, callback, state) overloads pass DefaultSendTimeout + DefaultReceiveTimeout as the single overall timeout. TimeSpan addition throws an OverflowException when the result exceeds TimeSpan.MaxValue. So anyone who sets a default to MaxValue to mean "infinite" gets an exception instead of a request. The same pattern appears in two sibling channel classes in the IBM.WMQ.WCF namespace, and they need the same treatment.

I'll add a small private helper that returns TimeSpan.MaxValue when first >= MaxValue - second, and otherwise returns the sum. Subtracting second avoids the overflow. I considered a try/catch around the addition, but an explicit check is cheaper and clearer. I'm keeping the helper private in each class rather than adding a shared utility, since it is only two lines. For negative timeouts, MaxValue - second could itself overflow, but WCF probably rejects negative defaults, so that is worth a look. Tests should check three things: MaxValue plus any value gives MaxValue without throwing, a sum exactly at the limit saturates, and ordinary values still add normally in both overloads.